When the player runs out of psychic attempts, the psychic window reads the diamond price of an extra attempt under a key that no longer exists in the common-attribute definitions. The code therefore stops compiling, or reads the wrong value. The diamond cost should come from the current player attribute so the paid-attempt prompt shows the right price.

In PsychicUI, the "通灵次数不足" branch fills costDiamondByTL from CommonAttrMgr.GetCommonAttrFromMemoryByKey. The key it passes is PropertyDefine.PROPERTY_PSYCHIC_COST_DIAMOND. It then compares that cost with g_GlobalPlayerMoney.Diamond and formats message 51001 with it. Other code in the project is moving from old type names to current ones: EnSpiritMsgID to EnWndMsgID, PropItemClick to ItemClickDelegate, and the Protocol.TypeOfSuccinct qualifier dropped. The psychic cost key looks like part of the same rename. The matching entry now appears to be GameAttr.ATTR_PLAYER_PSYCHIC_COST.

I only swap the key inside the cast to uint. The int cast, the diamond comparison and the message formatting stay as they are. I still need to check that GameAttr.ATTR_PLAYER_PSYCHIC_COST is the attribute the server actually fills with the per-attempt diamond price, and not a running total. A test should set that attribute in memory, exhaust the attempts, and check two things: that message 51001 shows the set cost, and that the diamond comparison uses it.